Setting the CAN29 fluorescence lamp's intensity in synchronous mode can return before the lamp has settled again, for example after an earlier move has already settled. Its status messages also need to be monitored on the same CAN address its commands go to. Synchronous callers need a return that means "settled".

The position setter stores the target and raises the target event. It then sends the new value to address 0x19 with message number 0x51 and calls DoSynchronous. DoSynchronous probably waits on m_SettledEvent. Nothing clears that event before the command goes out. If an earlier move left it signalled, the wait ends at once. I reset m_SettledEvent just before SendMessage, not after it. A settle notice that arrives between the send and a later reset would be lost, and the wait would run to the timeout.

The class also needs a constructor taking the parent device, chained to the new fluorescence lamp base. I set m_MonitoringCanAddress to 0x19 there, the address the commands already use; the inherited default is probably different. The tests should show that a second synchronous set waits for a fresh settle notice, and that a settled position before the call does not end the wait early.